When a STEP polygon falls into the branch that builds a six-sided outline, the six straights are filled in and the count is set to 6, but the shape is still reported as not handled. It should be treated like the other recognized outlines.

In this branch the code fills `straights` for `tempObject[tempVar]`: for example, the sixth straight runs from the end of the fifth back to the start of the first, closing the outline. It then sets `straightsCount` to 6. After all that, it sets `flag2` to false. My reading is that `flag2` marks whether the input coordinates matched a known shape and the straights were built. The next branch, which checks `linesCount == 8` and all `inputCoords[i, 2]` equal and positive, probably sets it to true, and I still need to check the other branches to confirm. If so, the false here is a slip. Later code probably then discards, or falls back on, a six-straight object that is already complete.

The fix is to set `flag2` to true and leave the straight-building as it is. I need to look at how `flag2` is read after the if/else chain, to be sure true means success there. A test should feed in a six-line polygon that reaches this branch and confirm that the resulting object keeps its six closed straights. It should also check that eight-line input still behaves as before.